The fetcher sends the configured Cookie and User-Agent with every page request, but no test checks that they arrive. The local test site records only how many requests each page got. A regression in how the cookie is sent could go unnoticed.

Right now the test site's listener looks up a page by PathAndQuery, falling back to AbsolutePath. It bumps Requests and answers with FailStatus until the count passes Failures. Nothing about the incoming request itself is kept. I am changing the fetch code so the Cookie box text is split on ';' and each part is added as its own cookie, instead of passing the whole string as a raw header. The test site has to show what actually reaches the server. I'll store the raw Cookie header and Request.UserAgent on the matched page record. I do this before the status is chosen, so failing attempts are recorded too. Keeping it per page rather than as one site-wide "last request" fits the existing record and keeps parallel pages apart.

Each request overwrites the stored values. That is fine for single-fetch tests. Unknown paths record nothing. The new test should check several things. The "a=1; b=2" text should come through unchanged, which probably depends on how RestSharp joins cookies and needs a look. The user agent should match. A gbk page should decode in DefaultEncoding. A missing page should give "".